Singleton access across the codebase is written as SingletonBehaviour<GlobalManager>.Instance or SingletonBehaviour<GameManager>.Instance. These calls are long and noisy, even in simple hover handlers. Callers should be able to write GlobalManager.Instance and GameManager.Instance directly, and behaviour should not change.

This helper's OnPointerEnter and OnPointerExit reach the cursor through SingletonBehaviour<GlobalManager>.Instance.Cursor.IsHoveringObject(true or false). The same pattern is repeated through the game manager, the canvas and transition code, and the camera shake. The generic base class is spelled out at every call site even though the concrete type is already known. Writing GlobalManager.Instance is shorter and reads as plain ownership.

I'm assuming the static Instance on the generic base is inherited, so GlobalManager.Instance resolves to the same member. If so, this is purely a change in how call sites are written, and no new accessor is needed. I still need to confirm that neither GlobalManager nor GameManager declares its own Instance that would hide the inherited one. Every call site across the scripts has to switch together so the style stays uniform. No behaviour changes, so the real check is that the project compiles and that hovering still toggles the cursor state as before.